The method that runs an external process and returns its captured standard output keeps that output in a local variable named `str`. The name reads like a string and hides that it holds a StreamReader. It should get a clearer name, with behaviour unchanged.

Right now the method declares `StreamReader str = null`. Inside the `using` block for the started process it calls `BeginErrorReadLine`, reads all of standard output, and copies it into a MemoryStream wrapped in a new StreamReader that uses the output's current encoding. Then it waits for exit, closes the process, and returns `str`. The only thing wrong is the name. `str` suggests a string, which is misleading here because callers get back a reader they have to consume and dispose.

I'm renaming it to `reader` at the declaration, at the assignment inside the block, and at the return. This is purely a rename. The control flow, the null return when `Process.Start` gives nothing, the catch path and the encoding handling all stay exactly as they are. Callers only see the return type, so nothing else needs to change. Any existing test of the output capture should keep passing untouched, since there is no new behaviour to pin down.